The MQTT publisher leaks clients. Each call to Run creates a new client that is never disposed, and if connecting or publishing fails, the disconnect never happens. On shutdown, StopAsync starts a disconnect it never waits for, and it even runs when the client was never created or isn't connected. Connections should always be closed and released cleanly, and shutdown should be reliable.

Right now Run builds a fresh client from MqttClientFactory and stores it in _client. It connects, publishes and then calls DisconnectAsync. If ConnectAsync or PublishMessageAsync throws, the disconnect is skipped. The client is never disposed in any case, so every publish leaves a client object behind. StopAsync calls _client.DisconnectAsync without awaiting it and returns Task.CompletedTask, so any failure is lost and the host may move on before the disconnect finishes. If Run has never run, _client is null and StopAsync throws.

I'll declare the client with a using, still assigning it to _client so StopAsync can reach it. The connect and publish go into a try, with the disconnect in a finally. StopAsync becomes async and awaits DisconnectAsync, but only when _client is non-null and IsConnected. A client that has been disposed or never connected then doesn't get an extra disconnect. One open point: whether DisconnectAsync in the finally can itself throw when the connect failed, which would hide the original exception. I need to check that.

Tests should cover three things. A publish whose connect fails should still dispose the client. StopAsync should not throw before Run has ever been called. StopAsync should actually await a disconnect while the client is connected.